Two problems with designs in the editor. Picking a legacy .ddb design overwrites the beatmap's designboard file name, which was already generated earlier, with the .ddb file's name. Creating a new design takes the typed name as-is, so characters like path separators can put the .design.json file outside the set folder. Legacy selection should keep the generated name, and bad names should be refused with a clear message.

In the design selection handler, the legacy branch ends by setting WorkingBeatmap.DesignboardFile to file?.Name without any condition. The comment says this knowingly replaces the generated name with the .ddb name, which is the behaviour we don't want. I'll make the assignment skip files whose extension, lowercased, is ".ddb", so the earlier generated name stays and other file types still set it as before. The check reads file.Extension directly, so I still need to confirm that file can't be null by this point, since the existing assignment uses file?.Name.

CreateNewDesign adds ".design.json" to the raw name and passes it to Path.Combine with Set.SetPath, so the characters in the name decide the final path. Trimming or replacing characters would quietly change what the user typed. Refusing is clearer. If the name contains any character from Path.GetInvalidFileNameChars, I'll show a red five-second message, "Design name <name> is not a valid file name", and return before building the path. The existing no-overwrite message is unchanged. Tests should cover a name with a separator being rejected with no file created, a plain name still working, and selecting a .ddb keeping the generated DesignboardFile.